The OpenCode start routine copies `executable` into a local `exe` and then uses both names for the same path. It is used to launch the server, in the "needs OpenCode 1.18 or later" error and in the returned agent info. Having two names for one value makes the method harder to read. Use a single name throughout, with no change in behaviour.

In the start method, right after `Stop()` and the PATH lookup, I assign `string exe = executable;`. After that, `exe` is passed to `AgentProcess.Launch` along with the serve arguments, is interpolated into the InvalidOperationException raised when no version 2 server answers, and becomes the path in the returned `AgentInfo("OpenCode", version, exe)`. Nothing in between reassigns either name, so the local is a pure alias. It may have been meant to snapshot a value that could change, but the method gives no sign of that. I will drop the local and refer to `executable` directly in all three places.

I need to confirm that `executable` cannot change while the method awaits. Otherwise the snapshot would matter, and the error text or returned info could name a different path than the one launched. It is probably a field set at construction, but I'll check its declaration and any setters before relying on that. The remaining uses of `exe` in this method are only these three, so once they point at `executable` the alias can go. No new behaviour is expected. A test should check that the returned `AgentInfo` path equals the configured executable and that the version error message still names that path.